Pressing the F8 exit button on the main menu ends the program abruptly. This happens when there is no data, after saving, and after the user declines to save. The program should shut down through the normal form close instead, so that closing and cleanup handlers still get a chance to run.

Right now CMDF8_Click uses the VB End statement in three places. The first is when TITLEX is empty or NPOIN is 0. The second is after the save dialog frm_sv returns when RC is 6. The third is when RC is 7. End halts the process immediately, so form closing events and Dispose never run, and any cleanup hooked to them is skipped. I want each of those exits to close MAINMENU, and right after that leave the sub with Exit Sub. Without the Exit Sub, execution would carry on into the FL0 handling or DrawZukei on a form that is already closing.

One thing I can't settle from this handler alone is whether closing MAINMENU actually ends the application. That probably depends on the project's shutdown mode or on MAINMENU being the startup form, and it still needs a look. The Cancel path stays as it is: it redraws and keeps running. A test should check all three exit paths and confirm that the closing handler runs on each one and the process exits. It should also confirm that Cancel leaves the form open.